The test suites each build their own copy of the "Gazette" scene, and the copies have drifted apart. SessionTest has eight pages and no ingredients or text meshes. StoryTests has nine pages, a locked article and twenty ingredients. GazetteScreenTests has yet another version. A fix to one copy does not reach the others, so the fixtures can disagree about what the scene contains. The goal is a single Gazette scene setup that every test registering "Gazette" uses, and it should be rich enough for all of them.

Right now SessionTest registers "Gazette" with its own private BuildGazette. That version makes eight pages with empty Elements, an empty ingredient table, and empty IngredientsText and IngredientsTitle arrays on UIGazette. StoryTests does the same registration inline with nine pages, one article that is not free, twenty "ING" objects and one text mesh each for IngredientsText and IngredientsTitle. GazetteScreenTests already has the most complete builder, with clips, corners, the zoom screen and a UI camera. It is missing only the ingredient content that StoryTests relies on. I'd rather extend that builder than keep three copies in step by hand, or move the code into a new shared helper.

So I'll make GazetteScreenTests.BuildGazette internal and give it twenty ingredients. I'll also give it one TextMesh each for IngredientsText and IngredientsTitle, then point both SessionTest and StoryTests at it and delete their local versions. That removes the Obj-based builder from SessionTest. The risk is that SessionTest's flows may have depended on the simpler scene, for example eight pages instead of nine, or having no locked article. I still need to check that those tests pass against the richer scene. The GazetteScreenTests cases themselves should still pass with non-empty ingredient arrays. A test should make sure the Gazette scene loads and GazetteManager reports it loaded from each of the three suites.